A variable whose value is a single untyped object cannot be written to or read back from the XML serialization today. Only typed scalars and object arrays are handled. Single object values need to round-trip, at least as their invariant-culture text, so definitions holding them can be saved and loaded.

Today the file has typed variable classes and an ObjectVariableArray2D for two-dimensional object arrays, but nothing for a lone object value. The type-name registry likewise maps "Object[,]" and never a plain "Object", so such a value has no type string to write and nothing to rebuild it on load. I'll add a Variable<object> subclass whose TypeString is "Object". WriteValue emits a "value" element using Convert.ToString with the invariant culture, so numbers and dates don't pick up the machine's locale. ReadValue just reads the element content as a string.

The round trip is lossy by design: any non-string object comes back as its text, never its original type. Trying to encode type information would drag in a lot more machinery. A null Value should write as empty text. The registry needs a matching "Object" factory entry next to "Object[,]". A test should round-trip a double, a DateTime and null under a non-invariant culture and check that the invariant text comes back.